Space Godzilla's tail impale has no test showing that the bent tail actually ends up in the foe. Its tip should sink into the target wherever the target stands, including when the target is off to one side and slightly raised rather than right in front of him. We need coverage that pins this down so a regression where the tail stabs empty ground gets caught.

The fight tests already use `game.Fight` with a setup callback and the `SetField`/`Field` reflection helpers, so I can put both giants where I want. I'll place Space Godzilla at (60, 0, 50) and the Leviathan at (60, 0.7, 60): ten units away along z and a little above the ground, so a tip that ignored the target's real position would show up. Letting the AI pick its own attack would be flaky. Instead I'll call the private `TailImpale` with `Game.Lookup(units[1])`, stop all coroutines so nothing else drives the tail, and start `Run` on the returned move with the arguments `false, false`. What those two flags mean in `Run` is worth a second look before I rely on them.

Then I step the session for 2 seconds with `Session.Step`. On every frame where `tailCurveW` is at least 1, I record `tailCurveEnd`, so I keep the last frame of the full hold. The assertion is that `Hydra.Flat` between that point and the Leviathan's `GroundPos` falls within 0 to 10. Using the flat distance ignores the 0.7 height. If the tail never fully bends, `held` stays at zero, which is far from the foe, so the test fails as it should.